The channel's range index goes wrong when a vibration sensor probe is swapped for a probe other than "none". It only moves into or out of the vibration-sensor range band when switching between a vibration sensor and no probe. Going from another built-in probe to a vibration sensor, or from a vibration sensor to another probe, leaves the index where it was, so the channel ends up with a range meant for the wrong kind of probe. Whenever the probe changes to or from a vibration sensor, the range should land in the correct band, and a round trip should restore the original range.

Today the Probe setter first sets oldProbe to null if it is not a TPS4000ChannelProbe. It then adds VIBRATION_SENSOR_RANGE_OFFSET to deviceChannelRange only when oldProbe is null and the new probe is a vibration sensor. It subtracts the offset only when the new probe is null and the old one was a vibration sensor. That covers "no probe ↔ vibration sensor" and nothing else. Going from a built-in non-vibration probe to a vibration sensor never shifts up. Going from a vibration sensor to any non-null probe never shifts down, including a non-built-in AProbe, because the check is on probe itself rather than on a normalized value. The existing comment even describes this as the intended behaviour, so it has to be rewritten too.

The real question is only whether the channel is leaving or entering vibration-sensor mode. So I will base both branches on "is a vibration sensor" for each side. Shift up when the old probe was not a vibration sensor and the new one is. Shift down when the old one was and the new one is not. Null, a non-built-in probe and a built-in non-vibration probe all count as "not a vibration sensor". Vibration to vibration touches neither branch, and the early normalization of oldProbe can stay as it is. I am not special-casing each probe pairing, because the band only depends on this one property. Nothing is sent to the device here, and that stays true. The sibling channel class carries the same setter logic with its own offset, so it needs the same correction to keep the two consistent.

Tests should cover these cases. A built-in non-vibration probe changed to a vibration sensor raises the index by the offset. A vibration sensor changed to a built-in non-vibration probe, or to a custom AProbe, lowers it. Vibration to vibration leaves it unchanged. A full round trip from none or another probe through a vibration sensor and back restores the starting range.